Search-result overlays and redaction boxes are drawn in the wrong colour. The chosen overlay colour comes out as near-white or saturated extremes instead of the colour the user picked. Marked areas should show their real overlay colour so results stay distinguishable and match the settings.

In this file, the square annotation for a search result gets its interior colour by passing OverlayColor.R, G and B straight into pdftron's ColorPt. Those components are byte values from 0 to 255. ColorPt, however, expects components from 0.0 to 1.0. Any non-zero channel is therefore clamped or read as full intensity, and nearly every colour collapses toward white or a pure primary. The fix is to divide each channel by 255.0. The .0 matters: it keeps the arithmetic in floating point, because integer division would send every value except 255 to zero. The stroke colour, ColorPt(1, 0, 0), already uses the right scale and stays as it is. The same mistake probably exists wherever OverlayColor feeds a ColorPt, so the other helper's square and Redaction interior colours need the same conversion. The Swordfish collections using also goes, since nothing here needs it any more now that search results are a plain observable collection.

A test should create a result with a known OverlayColor, such as 128, 64, 32, and read back the annotation's interior colour. The readback should be about 0.502, 0.251 and 0.125. The test should also check that black stays at zero and white stays at one.